The match-marking conditions in FingerprintSpy compare booleans against false and true, as in `step_2 != false` and `end != true`. This makes the loops harder to read than they need to be. Tidy the conditions into plain boolean form so that behaviour stays exactly the same.

In both matching loops, a position is marked only when all four of step_1 through step_4 hold. After that, mark.SetValue(i, m) is called and m is incremented. The condition tests step_1 directly, but the other three are written as `step_2 != false` and so on. The outer do-while also runs on `end != true`. Because these are plain bool flags, `x != false` means the same as `x`, and `end != true` means the same as `!end`. The mixed style hides the fact that the check is just "all four steps passed."

I'll rewrite both identical conditions as step_1 && step_2 && step_3 && step_4, and write the loop guard as !end. I'm not merging the two duplicated blocks into a helper. That would be a larger change, and the goal is readability with no change in behaviour. Short-circuit order stays the same, and the flags have no side effects, so results can't change. Existing matching tests should still pass, and the marks and result should be identical for the same inputs.